In the general-version watcher, the lock object that guards the debounce token source is named `_lock`, so it isn't clear what it protects. It sits next to `CalculationLock`, and the two are easy to mix up. Give it a name that says it guards debouncing, with no change in behaviour.

The static class holds two lock objects. `CalculationLock` is named for what it guards. The other, `_lock`, is used around `_debounceCts`: in `ScheduleRecalculation`, where the previous wait is cancelled before a new one is set up, and in the teardown path after the watcher is disposed, where the token source is cancelled and disposed. Its generic name, with the underscore prefix used for the mutable fields `_watcher` and `_debounceCts`, hides what it protects. It also invites someone to reach for it in calculation code by mistake, and mixing up the two locks there could cause contention or ordering problems.

I'll rename it `DebounceLock`, in PascalCase to match `DebounceDelay` and `CalculationLock`, and update both `lock` statements. The field is private, so nothing outside the class can refer to it. I should still search the class for any other use of `_lock` so the build stays clean. This is a pure rename with no change in behaviour, so no new test is needed. Existing tests of debounce and teardown should pass unchanged.